The list of Somtum levels that give a first-clear reward (3, 5, 7, 10, 12, 14, 18, 20) is typed out three times: once for level selection and twice more where the start and end reward panels are built. If someone changes a reward level in one place, the panel names silently stop matching. The reward levels should come from one source, and the panels should still get the same names.

When the game-start board is built, the code makes eight inactive objects named "RewardStart_Lv" plus a level number, taken from a local array called rewardLevels. When the end-of-level reward frames are built, the code makes eight "RewardEnd_Lv" objects from a second local array called levels, which holds the same values. The Scenes partial class already has a static readonly somtumRewardLevels field with those values, and SelectSomtumLevel sits beside it. The duplication is the whole problem. Nothing is broken today, but three copies of the list can drift apart. The panel names are probably looked up elsewhere by level, so a drift would show up as missing panels.

Both loops sit inside Scenes, so I can index somtumRewardLevels directly instead of adding another shared constant or passing the list in. I'll add a short doc comment on the field so its purpose is clear now that more code depends on it. The loops still run for exactly 8 entries, so the field must keep at least eight values. I'm keeping the bound at 8 rather than using Length, because the panelRewardStart and panelRewardEnd arrays are probably sized for eight. The rewards array of click-handler names is a separate list, and I'm leaving it untouched. A test should check that the generated objects are still named RewardStart_Lv3 through RewardStart_Lv20 and RewardEnd_Lv3 through RewardEnd_Lv20, with the same levels in the same order as before.